The ring of empty placeholder hexagons around each existing hexagon is lopsided. With a radius of 2, it reaches two cells toward negative columns and rows but only one toward positive ones. The padding should extend the full radius in every direction, so the grid looks balanced.

For every key in _hexagons, the nested loops run x and y from -_emptyHexagonRadius up to, but not including, _emptyHexagonRadius. The comment above them admits this: radius 2 yields offsets -2 to 1. Each new HexagonPosition is built from Column + x and Row + y, so the empty cells pile up on the negative side. The cause is the half-open upper bound. The fix is to make both loops inclusive, so the range runs from -r to r. I'm not shifting the lower bound, because that would just move the imbalance to the other side. I'll also rewrite the comment to say radius 2 covers -2 to 2 on both axes.

Edge cases: radius 0 now yields the single offset (0,0), which is the occupied hexagon itself. It should still add nothing, so I need to check that whatever follows in the loop skips positions already in _hexagons. A test should pin down that radius 1 around one hexagon adds empty cells at both +1 and -1 on each axis, and that radius 0 adds none.